The player's saved position and rotation are written and read by the general save-game code instead of by the player handler that owns the player groups. The player handler's own save data should carry the player position whenever group positions are saved, and loading should restore it. This keeps all player state together.

When ORK.SaveGameMenu.saveGroupPosition is on, the save routine records the scene name, looks up the player through ORK.Game.PlayerHandler.GetPlayer(), and stores "position" and "rotation" as float arrays. On load, the same data object is read back, and SpawnPlayer is called with the position, the rotation's y angle and Vector3.one. That puts knowledge of the player object into general save code, when the player handler already has SaveGame/LoadGame for its groups. I'll move the writing into the handler's SaveGame, guarded by the same saveGroupPosition flag and a null player check. The reading goes into LoadGame after the active group is restored and the change events fire, so the spawn uses the loaded group.

The scene name and the camera position stay where they are. Loading still spawns only when both arrays are present. I still need to check one thing: old saves that keep position at the top level would no longer restore it unless the handler's data sits in the same object. A test should save with the flag on and off, reload, and confirm the player spawns at the saved transform only when the flag is on.